The new PDF object classes (real, integer and name) and the PDF writer expect the byte-counting output stream to be available as zLsZ. They also call its position, line-feed and CR-LF members as XWTbq, X1Tbq and XZTbq. Today the stream only has the names COSOutputStream, getPos, writeEOL and writeCRLF, so the PDF output path does not build. The stream should answer to the names its callers use, and its counting and end-of-line behaviour must not change.

COSOutputStream wraps an output stream and reports the byte count through getPos, which returns outputStream.GetPosition(). Every write(byte[], int, int) clears the on-new-line flag before writing. writeEOL writes one line feed only when the flag is clear, and sets the flag after the write. writeCRLF always writes CR-LF through write, so it leaves the flag cleared. The PDF object classes take a zLsZ in writePDF and call write on it, and the writer probably uses the position and end-of-line calls under the new names. None of that resolves against this class as it stands.

I could rename every caller back to the current names. But the object classes are written against zLsZ, and the stream class is getting the same treatment (COSStream aliased as zMsZ, getRawBuffer becoming X5Tbq). So I'll match the callers here. For the type I'll use a global using alias, zLsZ = COSOutputStream, rather than renaming the class, so code that still says COSOutputStream keeps compiling. The alias has to sit at the top of the file, ahead of the class. I'll rename the three methods in place and update the comments that name them. Any remaining callers of getPos, writeEOL or writeCRLF still need a look, because those names go away.

The behaviour must stay exactly as it is. The flag has to be set after the line-feed write, because write clears it. A test should check three things: consecutive X1Tbq calls emit a single line feed; XZTbq followed by X1Tbq emits CR-LF and then a line feed; and XWTbq counts every byte, including the markers.